Several local variables in the player window's code have names that say nothing or point the wrong way. A timer is called `timer2` though no first one sits beside it. An XML serializer is `serializer2`. In the playback loop, `beforeTime` actually holds the previous row's `sort` value, not a time. When reading a media file's length, `timeWidth` and `time2` hide that they are the duration and its display text. These names make the playback and file-loading code harder to follow and easy to misread. Please give them names that match what they hold, with no change in behaviour.

The code works, but the names mislead. In the constructor a `DispatcherTimer` local called `timer2` is wired to `timer_Tick2` with a 5000 ms interval and started. In `load`, `serializer2` deserializes the `ObservableCollection<Myd>` from the chosen path into `mylist`. In the playback thread, `beforeTime` starts as an empty string and is set from `mylist[play_r].sort` after each row, so it tracks the previous row's sort, not a time. When a media file is picked, the shell's `System.Media.Duration` property sits in `timeWidth`, and its formatted text sits in `time2`. That text is split on ":" into `str_time` and, when there are more than two parts, turned into `total_time` in seconds.

I plan a rename only: `timer2` becomes `timer`, `serializer2` becomes `serializer`, `beforeTime` becomes `beforeSort`, `timeWidth` becomes `duration`, and `time2` becomes `durationText`. I am leaving the handler name `timer_Tick2` alone. It is a method, and other code may refer to it. Renaming it goes beyond cleaning up locals, so it can be its own step. The null check on the duration text, the split, the length test and the arithmetic all stay exactly as they are.

Renaming a local brings two risks. First, `timer` or `serializer` could already name another local in the same scope, which would not compile. Or it could name a field, which the local would then quietly shadow. I still need to check the constructor and `load` for that. Second, `beforeSort` must be renamed at every use in the loop, probably including a comparison somewhere between where it is declared and where it is set. The compiler will catch any spot I miss, since the old name will no longer exist. Nothing outside these methods should care, because all five names are locals.

Because nothing should behave differently, the checks are a clean build and the same runtime behaviour as before. The 5-second tick should still fire. Loading a saved project should still fill the grid and store the path in settings. The playback loop should still step through and wrap around the rows. Picking a media file should still set `total_time` from an "h:mm:ss" duration and leave it at 0 when the shell returns no duration.